The Touch Pool mini-game test sometimes fails to log a creature when the simulated finger lands on one of the game's buttons or the creature slips away, because the finger then never tries again. It also waits for more open water around the creature than it usually gets. The test should retry until the creature is logged, and it should also check that the offline menu is showing its games list, with the Touch Pool tile named, before the tile is clicked.

HoldOn puts the finger down once. When the creature has more than 2.5 units of room from the others, it sets onIt and never clears it, so a touch that lands on a button or on a creature that flees leaves the loop idle until the 1800-frame limit runs out. To fix this I record the frame of each put-down and let onIt lapse after 240 frames, which is four seconds if the game runs at 60 frames a second. The next pass with more than 2 units of room around the creature then lifts the finger and puts it down again. This is less intrusive than trying to detect the button hit directly. Because retries take time, I double the frame limit to 3600. I also ease the room threshold to 2 so that a crowded pool still gets a chance. A retry could land on a button again, but the limit bounds that, and the loop still exits when inCreature becomes null.

In the menu test, a label check alone does not prove the menu is on its games list. I assert the title and the tile label together, expecting "Games" and "Touch Pool". This depends on the test layouts giving UI_Window_OfflineMode its sGames and sFacts ids, which is done in the layout registration. The test pins down that the title resolves from those ids before the tile is clicked.